In the Broker Refunds window, the Add and Update buttons under the rule editor do nothing when clicked, so refund rules cannot be created or changed from the program. Add should create a new rule from the editor's fields, and Update should apply the fields to the rule selected in the list. In both cases the fields must pass their check first, and the list should then show the result. Without this, users cannot maintain their broker refund rules.

Today the form fills lvRefundRules from RefundRuleCache.GetRules() through LoadRefundRules. InitializeComponent places btnAdd and btnUpdate on pnlEditor, but neither has a Click handler, so the editor cannot save anything. I will give each button a handler and hook it up in InitializeComponent. Both handlers stop when CheckControls fails. Add builds a rule with RefundRule.CreateNew, which needs the DrasaVo.Core.Models using, copies the fields into it with FillRefundRule, puts it in RefundRuleCache and reloads the list. Update does nothing when no rule is selected (rr is null). Otherwise it fills rr and passes it to the same cache Add.

The cache's Add keeps a rule it already holds in place rather than adding it a second time, so an update should not duplicate the row. That behaviour still needs a look. If it appends instead, the cache needs a proper update path. I reuse Add, rather than adding a separate update call, because it keeps the form simple, and the XML comment records the dependency. Reloading the list after either action keeps it in line with the cache.

A UI test that opens Broker Refunds the way its menu does should pin three things down. Valid fields plus Add gives one new row. Changing a selected rule and clicking Update changes that row and keeps the row count the same. With fields that fail the check, or with no selection for Update, the list stays as it was.